In the `mapEntityToDataSource` extension for the vendor invoice header entity, two local variable names say nothing about what they hold. A bare `flag` records whether the publisher scope was entered and decides whether it is left in the `finally` block. `ctxHelper` is not a helper at all; it is the data source buffer taken from the runtime context. Anyone reviewing the scope enter/leave pairing or the buffer handling has to trace each use to learn this. The names should describe their roles, and behaviour must not change.

The method runs its work inside a try/finally. Just after the trace enter event in the try, it stores the result of ManagedSessionState.EnterPublisherScope in a boolean called flag. In the finally, after the trace exit event, it calls LeavePublisherScope only if that boolean is true. So the boolean's whole job is to keep enter and leave paired, and it should say so. Renaming it publisherScopeEntered makes the condition in the finally read as plain intent.

The second name is worse than vague. When the data source context's name equals "VendInvoiceInfoTable", the code calls ctxDs.getBuffer() and assigns the result to ctxHelper. If that is null, it replaces it with a fresh Common and calls SetNullCursor. It then checks whether the runtime type is exactly Common. If it is not, it casts GetMapTable() to VendInvoiceInfoTable for mapTable; otherwise it takes the else branch. Nothing about that variable is a helper. It is the buffer that backs the data source, so I am naming it dataSourceBuffer, which matches the call that fills it.

I am limiting this to renames. The code suggests other tidy-ups, such as folding the null check and type test together or replacing the exact GetType comparison with a type pattern. But the exact-type check against Common is not the same as an is-check, because a subclass instance would behave differently. Changing that belongs in its own reviewed change, not slipped in with cosmetic edits. The same goes for the trace and publisher-scope calls: their string arguments, the line number 24 and the "ixsalio" argument all stay exactly as they are.

Edge cases are about the rename being complete and not colliding. I need to check every reference to flag and ctxHelper in the method, including the else branch after the type check and the code past the data source block, so no stale name is left. The new names must also not clash with any other local, parameter or field in the class. xppPrePostArgs, ctxDs and mapTable keep their names, and the null-buffer path still creates the null-cursor Common before the type test.

Nothing else should need to change. These are locals, so no caller or event subscriber sees them, and the signature and the Pre/Post delegate handling stay as they are. It is still worth searching the project for anything that relies on these names textually, such as comments or diagnostics near this method.

Since behaviour is meant to be identical, tests should pin down the paths the renamed variables guard. When the publisher scope is entered, it must be left exactly once, including when the body throws. When getBuffer returns null for the "VendInvoiceInfoTable" data source, the method must take the Common/null-cursor route without failing. When a real VendInvoiceInfoTable buffer is present, mapTable must come from GetMapTable. A data source with any other name must skip that block entirely. If those pass before and after, the rename is safe to merge.